Some code in the DISerialization utilities is harder to read than it needs to be. Loop variables carry one-letter names like `f`, and the static table of known file types is set up through a redundant backing field with a null-coalescing assignment. I want this cleaned up for readability, with no change in behaviour.

In `UpdateDefaultDictionary`, the loop over `KnownFileTypes` names each entry `f`. That says nothing about what it holds: a pair of type and `ZebraFileType`, used to fill `DefaultInstanceFilenames` when the type name is missing. Renaming it to something like `knownType` makes `knownType.Key.Name` and `knownType.Value` read naturally. The same sweep applies elsewhere in the codebase: `t` in the serialization binder and `i` for curve intersections.

The declaration of `KnownFileTypes` pairs a static `_KnownFileTypes` field with an initializer, `_KnownFileTypes ?? (_KnownFileTypes = FindZebraFileTypes())`. This looks like lazy caching, but it runs once in the static initializer and just calls `FindZebraFileTypes()`. Only this initializer touches `_KnownFileTypes` here; it's private, but a last grep of the class is worthwhile. If I remove it and assign `FindZebraFileTypes()` directly to the readonly field, the result is identical. I'm not switching to `Lazy<T>` because the code doesn't defer anything today. No new tests are needed beyond existing serialization tests still passing and default filenames staying the same.